The ground slam skill's hit-gathering and synergy-spawning code in CSkillGroundSlam is hard to read. It uses placeholder names like `array`, `array2` and `obj`, and it keeps a redundant second reference to the overlap results. Please clean up the naming so the intent is obvious at a glance. Gameplay behaviour must stay exactly the same: who gets hit, caster exclusion, and how the synergy object spawns.

Today the slam calls Physics.OverlapSphere at the caster's position with m_radius and the m_layers mask, and it stores the result in `array`. It then copies that reference into `array2` purely to loop over it. The loop reads each collider, checks for a CActor component, and skips GameObjects already in `list`. That list is seeded with the caster's own object, so the caster is never hit by its own slam. Later, the damage synergy prefab is spawned through CNetwork.Instantiate into a variable called `obj`, and its CDamageSynergyObject is configured from there. None of this is wrong; the names just hide what the values are.

I will rename `array` to `colliders`, drop the `array2` alias, and index `colliders` directly. I will also rename `obj` to `synergyGo`. An alternative is to switch to a foreach loop, but that wouldn't buy much clarity, so I'm keeping the indexed for loop. A bigger restructuring, such as turning the list into a HashSet, is tempting. That would change more than this cleanup calls for, so I'm leaving it. The edge cases to keep intact are an empty overlap result, several colliders on one actor, and the caster's own colliders; a rename doesn't touch any of them. A test should confirm that each actor is still counted once, that the caster is still excluded, and that the synergy object still gets m_source, faction and m_oneShot set.